The admin import screen has several faults. Re-reading the import file while edits are unsaved discards those edits whenever the save does not go through. After a read, even a failed or missing-file read, the Import button is enabled before the sheet has been validated. Validation often refuses with "The import file has been modified" when nobody changed the file. An import that throws still shows the "Import Completed" message with counts. Unsaved edits should survive, Import should stay off until validation, only real modifications should block validation, and failed imports should report the error.

In the read handler, pending edits go through SaveChanges(true) before _workbookFileName is replaced. The code then clears _worksheetUpdated without checking the outcome. If the user cancels or the save fails, SaveChanges probably leaves _worksheetUpdated set, and I need to confirm that. Either way, the edits are thrown away. I stop the read when the flag is still set after the save attempt, so the old file and its edits stay in place. The read also sets bnImport.Enabled = true on the missing-file branch and again in the finally block. The finally runs on every exit, including failures, so Import is offered without validation. Validate already disables Import at its start. Reading a file should leave it disabled, so both places become false. I am not adding a separate success-only path. Validation is probably what turns Import back on, and I still need to check that.

The modified-file check compares File.GetLastAccessTime against _fileReaddate. Access time moves whenever something reads the file, including our own read, which can finish after _fileReaddate was stamped. It also moves on a virus scan or a preview. The check therefore fires falsely. Last write time reflects real modification, so I switch to GetLastWriteTime and adjust the comment to match. The check still uses the text-box path, and that stays as it is.

In the background-worker completion handler, the bar is filled and Import re-enabled, then success counts from _excelDataImporter are shown with no look at e.Error. I add the error check after the re-enable, so the user can retry, and before the success message. Tests should cover four things. A cancelled save on re-read keeps the old filename and edits. Import stays disabled after any read. A file only opened, not written, still validates. A throwing import shows "Import Failed" and not the completion text.